The UI tests never exercise several controls that players use. Nobody checks that the tribe info window's next and previous clan buttons move between clans and back. In the law tree, nobody checks that the properties panel is visible or that establishing a law plays its fill animation instead of jumping straight to done. Regressions there would go unnoticed, so these behaviours need pinning down.

In the tribe info test, the current code picks Oskar as leader through LeaderSelect, asserts the title reads "Oskar", and then closes the window through the toolbar toggle. I want it to click NextClanButton on PCUITribesInfoAndRelationsView and expect "Ilse" in the same BasicInfo/Title, then click PreviousClanButton and expect "Oskar" again. The round trip matters because it shows the view returns to the right clan rather than only advancing.

In the law tree test, I first assert that LawTreeProperties is shown before any click. After clicking Law_DistrictAdministration/Available and running 10 frames, I check that the ImageToAnimateFillAmount fill lies between 0.01 and 0.99. That range catches both a missing animation (stuck at 0) and an instant jump (already 1), but it depends on the animation still running at frame 10, so it needs a look if that timing changes. The influence and Owned assertions stay as they are.

These buttons resolve their handlers through the host's Nearest lookup. Its last fallback, Object.FindObjectOfType, skips inactive objects, so a handler that sits on an inactive object is probably never found. I'll let that fallback use FindObjectsOfType with inactive objects included, and take the result only when there is exactly one instance. Otherwise it falls back to the old call, which keeps the old behaviour when there are several candidates.